The GUI tests can answer message boxes, but they have no way to get through a file-open dialog. Any settings or import flow that asks the user to pick a file cannot be tested end to end. Tests need to answer such a dialog with a chosen file path.

Today the dialog helpers in this Program namespace return an Action(Of Form, String). The test harness calls it for each window that pops up, and the existing responders only set a DialogResult. A file-open dialog is different. Setting DialogResult on it would close it without a file name, so the code under test would see no file. I want a responder that takes the path, types it into the dialog's file-name box and presses Open. The dialog should go through its normal path and give the file back the way a real user's choice would. Every other window, such as a confirmation or a "saved" message, still gets OK, so a whole flow can run with this one responder.

I recognise the file dialog by a Button whose text is "Open". I pick the file-name box as a ComboBox of exactly that type whose text has no "*.". That skips the filter combo, whose text probably holds patterns like "*.ext", and skips derived combo classes. If no combo matches, First throws. That is acceptable in a test, because it fails loudly. A test that uses this should show that the chosen file actually reaches the code under test. The VAT insert path also needs its connection opened before ExecuteScalar, which the settings tests exercise.